In the performance popup sizing code, the local that holds the widest option's width is named `MaxWidth`. That reads like a property and shadows the control's own `MaxWidth`. It should get a clear camelCase local name so readers don't mistake it for the control's layout constraint. Behaviour stays identical.

The method takes the largest of `GetOptionWidth()` across `performanceOption0`, `performanceOption1` and `performanceOption2`. It stores that in a local called `MaxWidth`, assigns it to each option's `Width`, and then positions `popupPerformance` under `gridPerformance`. The code works, but the local is PascalCase and has the same name as the inherited `MaxWidth` member of the surrounding control, probably a WPF element. A reader can easily think the control's maximum width is being read or set. I'm renaming it to `widestOption`, which says what the value is and matches the comment about using the widest label. I'm not dropping the local and repeating the `Math.Max` expression, because computing it once is clearer.

This is purely a rename. The computation, the three width assignments and the popup placement stay as they are, so there are no new edge cases. It goes alongside similar small clean-ups in sibling controls. A test, if any, only needs to confirm that all three options still end up with the same width, equal to the largest measured option width.